This file in BIG.Database.Classes does not resolve its names cleanly. The delete path calls the time-slot refresh helper through a relative `Static.SharedFunctions` reference, and the BlackBox and Gateways types are not reliably in scope. The file should build and bind to the intended types without ambiguity.

Inside namespace BIG.Database.Classes, the delete routine refreshes MAC time-slot/device relations after the device is removed, and it does so by calling `Static.SharedFunctions.RefreshMACTimeSlotDeviceRelations(-1,-1,fi, true, connectionString, "")`. That partial name resolves relative to the enclosing namespaces. The intended helper probably now sits under BIG.Database as `SharedFunctions`, so the relative lookup either fails or could bind to the wrong type. I am giving the call a `global::BIG.Database.SharedFunctions` prefix so it binds to one target regardless of which nested namespaces exist. The arguments and the ordering stay as they are: the refresh still runs after the delete.

For the same reason I am adding aliases at the top of the file: `BlackBox` for BIG.Static.Enum.BlackBox and `Gateways` for BIG.Static.Gateways. That way unqualified uses of either name map to one type, instead of whatever the surrounding usings happen to supply. Sibling files are getting the same BlackBox alias and global-qualified names, and I still need to check the rest of the project for other relative `Static.` references. The main check is that the solution compiles and that deleting a device still triggers the relation refresh.